The blog password is written to pass.data as readable text, and a password that an older start left in the registry under blogPassword stays there. I want the password held in pass.data encrypted for the current user. Any registry copy should move into pass.data when the bar loads and then be cleared from the registry. Properties must still show the stored password and read back what was saved. Separately, a link dropped with Windows line endings should show its title cleanly and must not leave carriage returns in TodaysLinks.txt.

Today the Properties OK path writes passwrd into pass.data with a BinaryWriter as a plain length-prefixed string. The posting side reads the last string back the same way. I am switching both sides to ProtectedData with CurrentUser scope, stored as Base64 inside that same length-prefixed string. That keeps the file layout and the "last string wins" read loop unchanged. The harness writes pass.data directly as a plain string, so it needs a SavePassword helper that encrypts the same way to keep the blog tests working. The profile test is where I pin down the round trip.

The trouble is older installs. A password may still sit in the registry value blogPassword, and nothing moves it. I want the bar's loading code to pick it up, write it into pass.data in the new form, and blank the registry value. Properties should then read pass.data and decrypt it to fill txtPasswrd, so the user sees the old password without typing it again. I still need to check where the bar loads its settings and where Intro fills its fields, and wire this in at those points.

The profile test seeds blogPassword=old along with name and smtp. It checks three things. txtPasswrd shows "old" on first open. After OK, the registry value reads empty. The raw text of pass.data must not contain "s3cret". Checking the decoded string for "s3cret" is not enough, because that passes if the write path is never changed. Then the test opens Properties again, cancels, and expects "s3cret" in the password box, so it covers both the write and the read. The placeholder guards in the Leave handlers matter here: a box showing "password" must never be saved as the password.

For links, one of the drops now uses "\r\n" between the URL and the title. The list must still show "Beta", and after the bar closes TodaysLinks.txt must contain no '\r'. My guess is that splitting on '\n' alone leaves a trailing '\r' on the title, which then gets written to the file. I want the fix to strip that, and reloading the bar should still list "c.example" and "Beta".